Two bidder-param repository lookups that take a site format id do not use it. GetBidderParamsGarraVoBySiteFormatId returns every setting of the fixed GarraVo advertiser across all sites. GetBySiteFormatId returns every active setting with an advertiser on any validated site. Callers asking about one placement therefore get settings that belong to other sites. That is wrong in general, and it is risky for the delete paths that rely on the GarraVo lookup. Both methods should return only the settings of the placement's own site, and a test should cover this.

Today GetBySiteFormatId joins validated Sites to BidderParams, keeps rows with a non-empty IdAdvertiser that are Active, and lists them. idSiteFormat is never used in that query. GetBidderParamsGarraVoBySiteFormatId does the same kind of thing: it filters BidderParams only by the hard-coded advertiser id. The parameter is accepted but ignored in both, and the doc comments describe that global behaviour. My fix is to wrap each existing query in a shared OfSiteFormat(_context, query, idSiteFormat) filter. It should probably narrow the params to the site that owns the given site format. The existing conditions and the name lookups stay as they are.

I prefer one shared helper over writing the site-format join into each query. The rule "params of a placement are those of its site" then lives in one place, and both methods keep their current shape. The doc comments need updating to say the results are the site format's own settings.

In the repository tests I'll create a GarraVo-advertiser param on each of two sites, `site` and `site2`, and link each to the format. Then I'll set both sites to SiteStatusValide with ExecuteUpdate, which needs the Microsoft.EntityFrameworkCore using. The GarraVo lookup for `placement` must return exactly the param on `site`, not the one on `site2`. GetBySiteFormatId must return exactly `a` plus that partner param, compared order-independently. Other params created earlier in the test (`b`, for example) may be excluded for other reasons, such as being inactive or having no advertiser. That needs a look, so the expected set matches what the existing conditions actually keep.